In RequireGraphicsLevel, the code that wraps a transform in a new parent GameObject uses the name `t2` for the new parent. Next to `t`, this makes it hard to tell which transform is the wrapper and which is the original. The variable should get a descriptive name so the reparenting logic is easier to follow, with behaviour unchanged.

Right now the block creates a new GameObject and names it after its instance ID. It copies the parent, local position, local rotation and local scale of `t` onto the new object's transform. Then it makes `t` a child of that transform and adds a RequireGraphicsLevel component to the new object, passing along `graphicsLevel`. The new transform is held in `t2`. That name says nothing about its role, and sitting beside `t` it invites mixing the two up. This matters most on the final assignment, where `t`'s parent is set, because getting the direction wrong would reverse the hierarchy.

I'll rename it to `wrapper`, since it wraps `t` in the hierarchy. A longer name could work too, but `wrapper` fits these short local lines. This is only a local rename. The order of assignments and the values copied stay the same, so behaviour should not change. No test needs to change. At most, an existing check could confirm that `t` still ends up as a child of the new object and keeps its original world transform.